The DataAccess web service proxy has moved out of the Updater project and into the shared Weldetra.DeveloperExpress assembly. The Updater data access code still creates and types its client as Updater.wsDataAccess.DataAccess, so it points at the wrong proxy. Updater's web-service calls need to go through the shared proxy again.

Right now the web-service call path in this data access class declares its client as Updater.wsDataAccess.DataAccess and creates it from that type. It then sets Url from Options.WebServiceURL and Timeout from Options.WebServiceTimeout before sending the binary-serialized request. The proxy now belongs under the Weldetra.DeveloperExpress namespace, whose settings carry the default service address. So the old Updater-scoped reference is stale and probably no longer resolves.

My fix is to fully qualify both the declaration and the construction with Weldetra.DeveloperExpress.wsDataAccess.DataAccess. A using alias would be shorter, but qualifying keeps the name unambiguous next to the Updater.DataAccess namespace. The sibling data access file, which uses the full Weldetra.DeveloperExpress.wsDataAccess.DataAccess form, already has the same edit. Behaviour stays the same, because Url and Timeout are still set from Options and don't fall back to the default setting. A test should build the project and run one request through the web-service path to confirm the shared proxy answers.